Building a download request from a document type gives the wrong values. Asking for issued (Emitidos) or received (Recibidos) documents, as metadata or as CFDI, should set the download type to CFDI or Metadata and the request type to Emitidos or Recibidos. Today the download type comes out as XML or PDF, and the request type as CFDI or Metadata, so the two settings are mixed up and the download service gets the wrong request. A new request object should also default to a CFDI download covering documents in every status.

SetTypesFromRequest decides both values with subset tests. It calls HasFlag on the reporte and emisor constants, passing the request as the argument. A request lying entirely within reporte sets DownloadType to PDF, and any other request sets it to XML. The same test against emisor picks Metadata or CFDI for Type. Undefined is checked first so that zero falls to XML and CFDI. The two properties end up holding the wrong kinds of value. DownloadType should describe metadata versus CFDI, while Type carries that same choice instead of the issued versus received direction. The defaults have the same problem: DownloadType starts as XML, and DocumentStatus starts as EN_TODOS_LOS_ESTADOS rather than TODOS.

I could keep the flag approach and only swap the targets. But a subset test over combined constants is hard to read, and its own comments admit that it can produce odd pairings. The request values that matter are four named members: Emitidos_Metadata, Recibidos_Metadata, Emitidos_Cfdi, and probably a Recibidos_Cfdi. Explicit equality checks are clearer. Only the two Metadata members map to Metadata, and everything else maps to CFDI. Only the two Emitidos members map to Emitidos, and everything else maps to Recibidos. Undefined, composite values, and any unexpected member therefore fall back to CFDI and Recibidos. I think that fallback is acceptable, but it is a deliberate choice. Nothing outside this class changes, so DownloadTypeEnum.CFDI and Metadata, RequestTypeEnum.Emitidos and Recibidos, and CfdiDownloadManagerType.TODOS have to exist already. I still need to check whether anything else reads XML, PDF, or EN_TODOS_LOS_ESTADOS from these properties.

A test should cover each of the four named members and check both resulting properties. It should also cover Undefined, which should give CFDI and Recibidos. Finally, it should check that a freshly constructed object defaults to CFDI and TODOS.